When I change the source of an event in the shell's event editor, the picker lists every resource in the system except other events. For a digital input event, servers, data sources, GSM modems, variables and so on all show up next to the channels. Many of these cannot raise that event at all. A user can then pick a source the event type can never use, and the list is long and confusing. The picker should offer only the kinds of resource that each event type's page names as its source. For event types that take no source, it should offer nothing.

Today SelectEventSource pulls every cached Resource from the current session's DataReader and filters out only those of ResourceType.Event. The eventType argument never affects what is listed. That is the whole cause: the picker cannot tell a channel-sourced event from a server-sourced one. Its documentation says it picks "the resource that raises an event of the type", but the type plays no part in the filter.

I want a fixed mapping from each EventTypes value to the ResourceType kinds that raise it. It should match what each event's page calls its source. Schedule and ExternalEvent take a Server. DigitalInput, VcaEvent and BolidOrionCamera take a Channel. The rest each take one specific kind: DataSource, ExternalService, GsmModem, BolidOrionConfig, VideoWall for GenericEvent11, MqttClient, the three access-control kinds, and Variable. I store each entry as an array, so a type can later accept more than one kind without a new shape. The cached resources are then filtered by membership in that array.

I could have branched on the event type inside the method, or asked each detail page to pass in its allowed kinds. A single static table in Utils keeps every picker caller unchanged and keeps the rules in one place. Whether each page's own wording really matches these kinds still needs a check against the pages. GenericEvent11 mapping to VideoWall in particular is worth confirming, because its name is unclear.

For an event type missing from the table, GetValueOrDefault returns null. I fall back to an empty array, so the picker lists no resources at all. "None" is then probably the only choice, unless the source is required. The early-return guard and the id lookup stay as they are. I need the Garvanex.Infrastructure.Utililities namespace for GetValueOrDefault, and System.Collections.Generic for the dictionary.

The test should open a DigitalInput event with a single DeviceChannel titled "Gate" added. It runs ChangeSourceCommand and reads the dialog's ListBox items before closing it. It should assert that the listed items are exactly "Gate". That pins down both that channels appear and that nothing else leaks in.